The CodeComposer DspUser interop types carry fifteen event-source interfaces, from IDspUserEvents_Event through IDspUserEvents15_Event. The windows only call DspUser's methods and properties and never subscribe to its events. The coclass should expose just what is used, so the interop layer stays small and easy to maintain.

Right now DspUserClass implements IDspUser and DspUser, and it also lists IDspUserEvents_Event through IDspUserEvents15_Event. The DspUser coclass interface repeats that same event list on top of IDspUser. Every one of those event interfaces binds the class to event declarations and delegate types that nothing here subscribes to. I am cutting the class declaration down to IDspUser and DspUser and doing the same to DspUser's interface list. Trimming only one of the two would leave them inconsistent.

Before that, anything that still references the IDspUserEvents*_Event types or their handler delegates needs a check, since those types probably go away or stop being reachable through DspUser. The properties the windows do read (ProcessorName, ProcessorId, TargetType, NumberOfMemoryPages, MapOn, ConnectionStatus, get_DspRegisterId) go into separate partial declarations on IDspUser and DspUserClass. Their DispIds must line up with the gaps in IDspUser. The symbol collection interfaces also get their own declarations. A test should instantiate DspUser through the coclass and read those properties by DispId.